Pin names in the code generators are still read through explicit casts to BasePin, written in several styles, even though the pins list already gives typed access. This clutters every generator. I want the redundant casts gone, with the generated DSP code text left exactly as it is today.

This block builds the input variable list and the .VAR/DM/RAM/SR declarations. It casts Pins[i] and Pins[0] to BasePin before reading Name. In the same loop, though, Pins[i].Direction is already read with no cast, so the indexer probably returns a BasePin and the casts add nothing. I will read Name directly. I am not adding a helper such as a pin-name accessor, because the plain property read is already as short as it gets. The same cleanup is needed across the other generators: the ADAU145X envelope, compressor and WAV-player cells, and the dynamics, analysis-window and sound-player cells. Some of them use "as BasePin" instead of a hard cast, and I will handle both forms the same way.

The strings must not change. That means the " (DATA)", "_out", "_sig" and similar suffixes, and also which pin index feeds each name. A test should generate code for a cell with known pin names and check that the output is identical to what it produces now.